The scene setup code hand-wires each enchant cell's link to its popup and each quick-slot cell's link to its quick-slot UI. That presetting can hide whether the cells reach their owner on their own. Setup should only configure each cell's own data: the enchant type or the slot index. Lobby setup should also note its load-order assumption.

Today `Children<CharacterEnchantCell>` is given a callback that sets both `enchantType` and `m_popup = enchant`. Likewise `QuickSlots` sets both `Index` and `m_quickSlotUI = slots` on every `QuickSlotCell`. The extra back-reference means these scenes never exercise how the cells normally get to their parent. If that path breaks, nothing here would show it. I am reducing both callbacks to single expressions that set only the per-cell value: the status type cast from the index, or the slot index. I am not adding another way to wire the owner in this file, because that would keep masking the same thing.

I still need to check that `CharacterEnchantCell` and `QuickSlotCell` really fill in `m_popup` and `m_quickSlotUI` themselves before first use. If either does not, this will turn into null references. A test should build both scenes and confirm that every cell ends up pointing at the popup or slot UI that contains it, and that each `enchantType` and `Index` still match the cell's position. Separately, in `Lobby` I am adding a comment that the player and the tables have to load before the lobby screens count their rows, since `SMUser.Instance` is read before `LobbyUI` is created.